The recovery record's location is built from the executable's base directory plus Contract.FileName, and that concatenation is repeated separately at every spot that writes, checks or opens the file. One copy already differs in spacing. If any copy is edited without the others, writing and reading could point at different files and recovery would quietly fail. The location should be defined once, so that writer and reader always agree on it.

At present the encode path opens a FileStream on AppDomain.CurrentDomain.BaseDirectory + Contract.FileName with FileMode.Create. DecodeFromFile builds the same string twice, once for File.Exists and once for its FileStream, and returns DataContract.BadValue when the file is missing. So three call sites each rebuild the path by hand. Contract already owns FileName, which makes it the natural home for the full path as well. I'll add a computed FilePath property there. I'm making it an expression-bodied getter rather than an initialized auto-property so it reads BaseDirectory on each access, the same way the inline code does now. I'm keeping plain string concatenation instead of switching to Path.Combine. BaseDirectory normally ends with a separator, and changing how the path is joined is a separate concern from removing the duplication. Keeping the same form guarantees the resolved path is byte-for-byte what callers get today.

The three call sites then switch to Contract.FilePath, and the file modes, sharing and missing-file behaviour stay exactly as they are. A test should encode a contract, confirm the file exists at Contract.FilePath, and decode it back to an equal value. It should also delete the file and check that decoding returns BadValue. Other places that may build this path themselves still need a look.